When a user's culture has no translation for the wizard message title, the title should fall back to a plain readable default title. Today the fallback is a numeric culture ID rather than actual title text, so untranslated cultures get no proper title.

At present ENTITY_WIZARDS_TABLE_TITLE is the culture-string key "Wizard", and ENTITY_WIZARDS_TABLE_TITLE_DEFAULT is a Long, 1033, documented as the culture the title falls back to. That makes the fallback a culture ID, not a title. Any code that uses it as the default value of a culture-string lookup probably ends up showing "1033" or failing a type conversion when no translation exists. The cleanest fix is to make the default the fallback text itself: a String, "Wizard", with its summary changed to match. I prefer this to keeping 1033 and doing a second lookup in that culture, because that lookup can miss too and still needs a literal at the end.

Changing the type from Long to String breaks any caller that passes the constant where a culture ID is expected. I still need to find every use and check that each now treats it as the default text. A test should look up the title for a culture with no translation and assert the result is "Wizard", and should check that a translated culture still gets its own text.